When a new consultation is started, the assessment panels throw on fields that hold no value yet, because the typed row can't return a null. A blank consultation should open cleanly, with numbers at 0, text empty and checkboxes unticked.

Right now the Consultation table's columns are built in InitClass with no default values. A freshly added row therefore holds DBNull in every CNumeric and similar field. The assessment panels bind to the typed row's properties, and a typed getter throws on DBNull. This probably surfaces more now that the editors in ClientLayout get rebound once their source holds data, which the companion changes in ClientView do for Mono. I could special-case the binding with null handling or format events on each editor. Giving the columns defaults in the dataset is simpler. I'll do it once, after all columns are added, by walking MyBase.Columns and setting 0D for Decimal, "" for String and False for Boolean.

ConsultationGUID is the primary key. If it is typed as Guid, this loop doesn't touch it; if it is a string, it would default to "", so I still need to check its type and how new rows get their key. Date or other column types keep their nulls. A test should add a new consultation row and read each typed Decimal, String and Boolean property without an exception.